Four places in the sinner and production tests each work out by hand where a sinner stands on screen. They take his transform position and apply the same pixel formula, with the point set slightly above his feet. This happens in the drag helper, in the select test, in the execution-menu test and in the Adam-execution helper. If the mapping between map and screen changes, or the grab offset needs tuning, all four copies must be edited identically, and any one left behind would point the mouse somewhere else. I want one shared definition of "the screen point over a sinner" that every test uses, with no change in behaviour.

Right now Drag, the selection test, the right-click execution-menu test and ExecuteAdam each read the sinner's transform.position into a local and build the same string. The x coordinate is Screen.width / 2 + 100 * (p.x - 50). The y coordinate is Screen.height / 2 + 100 * (p.y + 0.2f - 50). The At helper above already holds the cell-centre version of this mapping, so the sinner version is the one piece of the mapping that is still copied around. The copies agree today, but nothing keeps them in line.

I'll add a small static helper next to At. It takes a Character and returns that same string, with a summary saying it is the point over the sinner, a little above his feet. Every call site then becomes `string on = On(...)`. I thought about having callers pass a Vector3 and reuse At, but At takes ints and aims at the centre of a cell, which is 50 pixels off the cell corner, while a sinner stands at a float position with a 0.2 upward nudge. Bending At to cover both would blur two different meanings. Taking the Character keeps each call site to one short expression, and ExecuteAdam can simply pass Sinner("Adam").

The helper has to read the position when it is called, not cache it. Drag and the tests call it after NewGame, when the sinner already stands where he will be clicked, and that timing must not change. The formula has to carry over exactly, including the float arithmetic and the 0.2f offset, so the interpolated string stays the same. The only difference is that the Vector3 local moves inside the helper.

No new test is needed, because the change is meant to leave the generated input strings untouched. The existing tests already check the result. Selecting Adam must still make him the single selection, the right-click must still bring up the Execution2 button, and ExecuteAdam must still leave him in limbo. If any of these start failing, the extraction has changed the point being clicked.